The sales-gift test fixture that sets up coupon PT1 and its batch PB1 writes raw rows straight into xf_ticket and xf_ticket_batch. It leaves out everything the back office would create alongside them: the send and use rules, the store where the coupon can be used, and the usage amount limits. That makes the fixture unrealistic and leaves it brittle against code that reads those related records. The coupon and batch should be set up the way the real back office creates them, so the gift-bag and sales-gift tests run against coherent data.

Today the setup clears the ticket-related tables and inserts two hand-written rows. One is an xf_ticket row for PT1, worth 20, with xf_vipown '0', reviewed and not deleted, in circle PC1 and mall PM1. The other is an xf_ticket_batch row for PB1 with qoh and qty of 10, length 12, effect mode '1', period 30, and a create time of yesterday. No rule records exist for the coupon, no store permit ties it to PS1, and no amount limit is set. A coupon made in the back office always comes with those. Any code in the sales-gift path that looks up the coupon's use rules or store permits would find nothing. The test could then pass or fail for the wrong reason.

Rather than add more raw inserts for the rule and permit tables, I want to go through TicketLogic.TicketModify and TicketLogic.TicketBatchModify with OperationEnum.Add. Copying each table's columns by hand repeats knowledge that lives in the logic layer and drifts when that layer changes. Calling the real create path keeps the fixture in step with what production writes, and it also checks that both calls return true.

TicketModify takes the ticket, a send rule, a use rule, the operation, and lists of store, catalog, VIP-grade and amount permits. I build the two rules with a small lambda, with ids TS_PT1 and TU_PT1. Each gets EB_LOGIC "No", day, month, year and max counts of 5, and the same u1 creator and current timestamps. The store permit lets TU_PT1 be used at PS1. The amount permit sets XF_COUNT 1 on TU_PT1. Catalog and VIP-grade lists stay empty, so anyone can use the coupon. The ticket keeps amount 20, XF_VIPOWN "0", mall PM1, and adds type "0", on-shelves "1" and not common. The batch gets qty 10, effect mode "1", period 30 and length 12, like the old row. It also gets a from date of yesterday, a to date thirty days out, and a name.

Ordering matters. TicketModify probably relies on the mall's complete data being loaded, so the call to Public.GetMallCompleteData moves up before the ticket is created. It no longer runs later, just before the sales-gift setup. That later setup should still see the loaded data, but I need to confirm nothing between the two points clears it in a way the sales gift depends on. There is a Db.InRequest(Public.ClearCompleteData) after the tender insert. I'll check whether the sales-gift logic reloads on its own or needs the call repeated.

I wrap TicketModify in Db.InRequest, as the other logic calls here are, since it likely touches request-scoped state. TicketBatchModify I call directly, and I should check whether it needs the same wrapping. The old insert set eb_qoh and eb_isdelete and reviewed flags by hand, and the batch object no longer sets them explicitly. I'm relying on the batch add to initialise the quantity on hand from EB_QTY, which I should confirm. The raw insert also set eb_circleid PC1, which the object doesn't carry, so I'll confirm the logic fills it from the mall.

This file needs a using for VIPCoreLibrary.TicketManage to reach TicketLogic and the ticket model types. The assertions on the two create calls pin down that the fixture was really built. The existing gift-bag and sales-gift assertions that follow should keep passing unchanged against the more realistic data.